The business library still points at the old HM assemblies: HM.Model, HM.BLL and HM.DBUtility. The data-access and business layers are now published under the ELBELIA namespace, so this file and its siblings no longer build against them. This file needs to compile again with the same behaviour. Its queries must still run through the private connection string, and inserting a new organ or a new community must still give the caller the newly generated code or ID. Namespace references that no longer resolve, or are no longer used, should be cleaned out.

This file imports HM.Model.Other, HM.BLL.Other, HM.Model.HSPR, HM.DBUtility, HM.BLL.HSPR, HM.Model.BackSys and HM.BLL.BackSys. One query helper also fully qualifies HM.DBUtility.DbHelperSQLP when it runs the built SQL against PubConstant.PrivateConnectionString. The sibling files are moving to ELBELIA in the same way. I plan a straight rename for the namespaces this file still uses: ELBELIA.Model.HSPR, ELBELIA.DBUtility and ELBELIA.BLL.HSPR, plus the fully qualified DbHelperSQLP call. I plan to drop the Other and BackSys usings, not rename them, because I expect nothing here depends on them. That still needs a compile to confirm, since a type resolved only through one of those usings would break.

The second issue sits in two calls on VelneRo: Sys_Organ_Base_Insert and HSPR_Community_Base_Insert. Both are called with ref for the generated key, OrganCode and newCommID. The new layer probably declares that parameter as out, so the call site has to use out or it won't compile. The entity argument (organ, Ts) stays ref. Switching to out changes nothing at runtime for newCommID, which starts at 0 and is overwritten. For OrganCode, any value it held before the call is now ignored. The code then reads OrganCode straight away into newOrgan and passes it to InsertCoreIndexOrgan, so that is fine as long as the method always assigns it, and the compiler enforces that for out.

To test, I would build the project. Then I would check that the sales-field-charges query still returns the same EasyUI JSON. Inserting an organ should pass the freshly generated code into InsertCoreIndexOrgan, and inserting a community should still produce a row in Tb_HSPR_CustType for that new community.